When I detach a tab into its own window while running under Mono, the main window is left with a blank page area. No other tab is shown until I click one myself. After a detach the main window should show a neighbouring tab, so the app never looks empty or broken.

The detach code builds a new Form and then calls `_tabs.TabPages.Remove(page)` on the page that is currently selected. It moves the page's controls into the window. When the window closes, the page goes back in at its home position, found by comparing `Tag` order, and is selected again. Under Mono, removing the selected page does not move the selection to another page cleanly, so the content area goes blank. The simplest fix is to choose the neighbour myself before removing: take the next tab if there is one, otherwise the previous one. I only do this when `TabCount > 1`. With a single tab there is nothing to switch to.

I am adding a local `at` in the outer method, so the insertion index in the close handler has to be renamed, to `home`. Otherwise the lambda's local would clash with the enclosing one. A test should check that after detaching the selected tab, `SelectedIndex` points at the neighbour and the page area shows its content. It should cover both a middle tab and the last tab.